The two bulk-import screens, loans and deposits, each have their own copy of the "check the grid, ask the user, show the wait form, report Saved/not Saved" routine and of the cell-to-decimal helper. The copies can drift, so the two screens may validate and report differently. The deposit import should behave exactly like the loan tabs: same checks, prompts, messages and closing on success. The deposit import also accepts a sheet that repeats an account number on more than one row. Such rows should be marked as errors so the import stops before anything is written.

The loan import form drives each tab through the same pair of helpers. ConfirmTabImport refuses an empty grid and refuses rows whose looked-up cells carry errors, using RowsWithoutErrors. It then asks "Do you want to Import?" and shows WaitForm1 through SplashScreenManager. ShowImportResult closes the splash, says "Data Saved" and closes the form on "Success", and otherwise says "Data not Saved". CellDecimal turns an empty or DBNull cell into zero. All three are private instance methods, and the first two use the form's Text and this. The deposit import form, FrmImportAllDeposits, calls its own ConfirmImport, ShowImportResult and CellDecimal. These are probably near copies, and that duplication is what I want to remove.

I'll make the loan form's helpers the single version and let the deposit form call them. I could move them into a new helper class or a shared base form, but the loan form already owns them. Making them internal static keeps them in one place and doesn't add a type that needs a home. The only thing tying them to an instance is the caption and the form passed to SplashScreenManager.ShowForm and Close. So ConfirmTabImport and ShowImportResult take a Form parameter and use form.Text, form.Close() and ShowForm(form, …). RowsWithoutErrors is called from the now-static ConfirmTabImport, so it has to become static too, though it can stay private. CellDecimal has no instance state and just becomes internal static. I'll update the summary comment to say the deposit grids use the same rules.

Every loan Save method (gold, mortgage, vehicle, insurance, deposit details) now passes this to both calls. The deposit form switches SaveDeposits and SavePaidDetails to FrmImportAllLoans.ConfirmTabImport and ShowImportResult with this, and switches its opening-balance read to FrmImportAllLoans.CellDecimal. Its local copies and the DevExpress editor and splash-screen usings can then go, although I still need to check that nothing else in that file uses them. ShowImportResult calls SplashScreenManager.CloseForm without a form argument. That works as long as ConfirmTabImport opened the splash for the same form, and both screens follow that order.

The deposit screen also never checks for repeated account numbers. Before confirming, SaveDeposits walks the rows and skips the new row. It keeps the existing "Please Select Deposit" rule on DT. It collects each ANO value and sets "Already AccountNo Exisits" on any row whose number already appeared on an earlier row. The first occurrence stays clean and only the later ones are marked. ANO is already in the list of cells passed to ConfirmTabImport, so RowsWithoutErrors should block the import with "Invalid Data,Please verify once" before any master node or voucher number is taken. One edge case is blank account numbers: two empty ANO cells compare equal and the second gets the duplicate message. That is acceptable, since an empty account number shouldn't import anyway.

Elsewhere in this change, the loan-report procedure builder drops its own LrInsert and builds its table-valued-parameter inserts with MdInsert. The header comment notes that the "Target=Source" column form is written as MdInsert writes it. It's the same kind of consolidation, but it's independent of these form helpers.

Tests should pin down several things. An empty grid is refused on both screens. A row with a lookup error shows the warning under the calling form's caption. Declining the prompt does nothing. On "Success" the calling form closes, not the loan form. On any other result the form stays open with "Data not Saved". CellDecimal returns zero for null, DBNull and empty string. For deposits, a sheet with the same account number on rows one and three marks only row three and imports nothing, and a sheet with distinct numbers still imports.